Several identifiers across the service code are misspelled or unclear, for example UFWEnbleAsync, FsSatatus, a tuple element Prototy, a property Groupr, and a local named db in SetSerialPort. They should be renamed to correct, descriptive names so the code reads properly and callers see sensible names.

In SetSerialPort the local holding the looked-up SerialPortInfo is called db. That reads as if it were the context, not a single row. The method loads the entry by Key. If none exists, it creates one with Id and Key set to the key, the type's string, and InitStatus true, then adds it. Otherwise it updates Type. I rename the local to serialPort and leave the logic alone. This is a local name, so nothing outside the method depends on it.

The same cleanup covers misspellings elsewhere: UFWEnbleAsync becomes UFWEnableAsync, FsSatatus becomes FsStatus, the Prototy tuple element becomes Property, and Groupr becomes Group. The enum members used as UFW list defaults also get their new names. Those are public or interface names, so the interface declarations, callers and model classes have to change too, and I still need to check them. Behaviour should not change. A compile plus the existing tests should cover it, with a quick check that SetSerialPort still inserts or updates correctly.